The DGS return tests create their own "Sevilla" and "Antequera" agents whenever those codes are missing. The seed data already contains these agents. The tests should use the seeded ones and fill in only the tax ID and address, the way the owner would enter them. They should not fabricate whole agents with invented names.

Right now AgentePropio looks up the agent by Codigo with FirstOrDefault. If nothing is found, it builds a new agentes with a made-up Nombre ("Oficina " plus the code), a CIF and a direcciones, adds it and saves. Because the seed already provides codes "1" and "2", this fallback hides seed problems and can produce agents that don't match what the return expects, such as the real names. I'd rather rely on the seed and fail loudly if an agent is missing, so I switch to First.

What the seed probably lacks is the tax ID and address, since the owner enters those. So when a.CIF is Nothing I set the CIF and attach a new direcciones, then call SaveChanges, and the agent's Nombre is left as seeded. The edge case is a seeded agent that has a CIF but no address. This check would leave it untouched, so the seed's state needs a look. Tests should confirm that the return reads the seeded names.